Across the command parsers and a few view and view-model spots, the code spells out `System.` on framework types like `StringSplitOptions`, `Math` and `Action`. It is inconsistent with the rest of the codebase and clutters the parsing loops. The goal is to use short type names everywhere so the parsers read uniformly. Behaviour stays exactly as it is now, and nothing new is added.

This file parses commit log output. It splits stdout on newlines, splits each line on '\0' into at least seven parts, splits parents on spaces, and splits decorators on ", ". The three split calls other than the '\0' one write `System.StringSplitOptions.RemoveEmptyEntries` in full, because the file imports only `System.Collections.Generic`. The fix is to import `System` and drop the prefix. I prefer that to a static alias or a file-local helper, because a plain import matches how sibling parsers such as the tag, stash, worktree, branch, remote and submodule queries should look after the same cleanup. Every one of them gets its `using System;` added too. The single-commit query has no using block at all, so it gets one of its own.

There is no semantic edge case here. `RemoveEmptyEntries` is the same enum value, so the skipping of empty lines, parents and decorators is unchanged. The one risk is an ambiguous name if some `TalvaLio` namespace defines `Math` or `Action`, and the compiler would flag that. Existing parser tests should keep passing unchanged, and I am not adding a new test.